When a pay row has a frequency key that the pay-frequency lookup does not recognise, working out the pay period throws an exception back to the caller. It should instead report failure by returning false, so callers can deal with bad pay rows without crashing.

Right now the method calls clsLUPayFrequency.GetLUPayFrequencyRow and stores the result in blnCheck, but it never looks at it. It then reads rdtLUPayFrequency[0].strPayFrequency whatever the lookup returned. If the key on vdrPay.lngFKLUPayFrequency is unknown, the table probably has no row 0, so indexing throws and the exception goes straight up to the caller. The existing comment says as much.

The smallest fix is to switch on the frequency text only when blnCheck is true, and on an empty string otherwise. An empty string matches none of the cases ("Weekly" and the rest), so it falls through to the same path any unmatched frequency already takes. The new comment says that path returns false; I should confirm the default branch really does that. I prefer this to an early return because all unknown frequencies, missing or unexpected, then go through one path. A test should give a pay row with a bogus frequency key and check that the method returns false and does not throw.